The WiFi module tool's test-client tab and serial bridge misbehave. Connecting or disconnecting the test client rewrites the server button's caption, and disconnecting drops a stray "0" into the serial receive box without marking the client as disconnected. A device ID or port containing letters crashes the tool instead of showing the usual error. Serial frames longer than the receive buffer fail, and a frame that starts arriving while the previous one is still being handled can be lost. All of these should work, and the tests should cover each case.

The test-client connect handler checks only that the device ID is 8 characters long and that the port is 2 to 5 characters, then calls Convert.ToInt32 on both. So "1234567a" or "91a0" throws instead of showing "请输入8为设备ID…" or "端口号参数错误!". I'll put myCALLABEXCfgAPI.checkStrIsNumStr in front of both conversions. In the port check, that call sits before the Convert.ToInt32 comparison against 65535, so a non-digit string never reaches the conversion. The bad-input loop in the test gains those two rows, matched by the same message prefixes it already uses.

The '0' branch of displayForm sets "已连接" or "未连接" but writes the caption to button_startServerA. It should write it to button_OpenClientA, whose designer text also becomes "启动连接" so the states agree. Close calls displayForm('T', "0"), and that mode appends "0" to the receive box. Close should call displayForm('0', "N") instead. The test pins this down: the server button still reads "启动连接" after the client connects. After CloseClientA, label_TCPFlag reads "未连接" without the old WaitUntil, CloseClientA is disabled, and TextBox_AIOTUartRx is empty. Asserting directly assumes the label update lands before the click returns. That probably holds because the click runs on the UI thread, but the test will show it. stopTCPClient should also dispose vTimerx, and initClientAtask_Timer should drop any earlier timer, so reconnecting does not pile up heartbeat timers.

Serial receive has two faults. When a chunk arrives, Array.Copy goes into nowRxBuffer at nowRxLen without a bounds check, so a frame longer than the buffer fails. I'll grow the buffer with Array.Resize when nowRxLen + RxCnt exceeds its length. Capping the frame length instead would silently cut data the user sent. Then makeCALLABEX_IOT_Packaget's fixed 2048-byte tMsg cannot hold the payload, so it is sized as 2048 plus msgBuffer's length. The parameterless CALLABEX_IOT_Pro constructor should set sEnableMake to false explicitly.

The second fault is ordering in the rx thread. rxThreadOn is cleared only after ComRxMsg_EventCallback returns, and the loop continues afterward. If the callback is slow, for example because it is waiting on a busy UI thread, the first bytes of the next frame see rxThreadOn still true. No new thread starts, and those bytes are lost. I'll clear rxThreadOn before handing the frame on and break out of the loop right after the callback. Then the next read starts a fresh thread even while the old callback runs. The TX log line should also use len instead of desBuf.Length. The STA timeout handler gets int.TryParse, so a non-number counts as 0 and falls into the existing 10–120 rejection.

The serial test needs a reliable way to push bytes. A single Sleep followed by one reflective call to ComPort_DataReceived is too loose. I'll add a serialIn helper. It writes to the peer, waits up to 2 seconds until port.BytesToRead reaches the count, and then invokes ComPort_DataReceived while bytes remain. The port comes from the private mUserCom field through reflection, as the existing baud-rate check already does.

On top of the 3-byte round trip, the test adds two cases. The first sends a 2100-byte frame and expects exactly that payload in the last 0x24 frame. The second blocks the UI thread with a BeginInvoke'd ManualResetEvent wait and sends one byte. Once that frame goes out, it sends forty single bytes and releases the UI after the sixth. Every one of the forty bytes must then appear across the 0x24 payloads after that frame. This checks for no loss, not for how the bytes are grouped into frames.